When no gamepad is plugged in, the keyboard-and-mouse player in slot 0 moves through an emulated left stick, and can only turn towards the cursor while holding the left mouse button, because the right stick is only set while that button is down. The player cannot aim without firing. The keyboard player should move with W/A/S/D and face the mouse cursor at all times. Shooting should still work with the left button and LeftShoulder with the right button. Gamepad players should behave exactly as before.

Today, while slot 0 has no gamepad connected, Input builds a fake GamePadState from the keyboard and mouse. W/A/S/D fill the left stick. The right stick points from the screen centre towards the cursor, but only while the left mouse button is pressed. Enter, Escape, X, Y, the keypad D-pad and the right mouse button fill the buttons. PlayerEntity.SetKeyboard already records keyboard control for slot 0, but its own comment says Move and Attack still read only the gamepad. Facing therefore comes from a stick that is zero unless the player is firing, so aiming and firing can't be separated.

I'm moving keyboard movement and mouse aiming into PlayerEntity. Move will pick keyboard or gamepad movement based on that stored flag. The spawn code will call SetKeyboard when Input reports the slot's device as KeyboardMouse, and SetGamepad otherwise when a pad is connected. With that in place, the synthetic left stick must go. If it stayed, W/A/S/D would also drive anything that reads slot 0's left stick, which is probably unwanted and would now be redundant. The right stick and the button mapping stay, because Attack still reads the gamepad state the mouse buttons land on. Rewriting Attack is not needed. The class summary has to say that movement and aiming now live in the player.

The existing shooting test should pin down three things. With the cursor placed and no button held, the player turns to face it after a couple of frames. The cursor is kept within 90 pixels of the centre. Holding the left button still destroys the eyeball and scores in tens.